In a spot's check-in message settings dialog, ticking or unticking "show not-paid message" or the user-defined message box changes the spot straight away, and Cancel leaves those changes in place. Someone who cancels expects the spot to keep the settings it had when the dialog opened. Cancel should leave both flags as they were, so the spot is not changed by mistake.

Today the CheckedChanged handler for cbShowNotPayMessage writes cbShowNotPayMessage.Checked onto _currentSpot.ShowNotPayMessage every time the box toggles. Its comment says plainly that Cancel leaves the new value. The user-defined message checkbox probably does the same with ShowUseDefineMessage, but that handler still needs a look. The Cancel handler, btnExit_Click, only sets DialogResult to Cancel. So the spot the caller passed in is already changed when the dialog closes. I could rework the handlers to hold the values in the form and copy them over only on OK. That would touch every handler and the OK path, though, and the live updates may feed the preview or other parts of the dialog. It is less risky to keep the live updates as they are.

Instead, the constructor records the two flags from the spot it receives, and btnExit_Click writes them back before it sets DialogResult. I also need to fix the comment on the not-paid handler so it no longer says Cancel keeps the new value. A test should open the dialog on a fresh spot with both flags false, tick both boxes, click Cancel, and assert that ShowNotPayMessage and ShowUseDefineMessage are both still false.